Properties of type long that hold a selection, such as an ID picked from a list, cannot be marked as required today. A value of "nothing chosen yet" slips through validation unnoticed. We need a declarative rule that rejects that placeholder value.

The data validation namespace builds its attribute rules on DelegateCreatorValidationRuleAttribute. Each rule overrides CreateValidationDelegate and returns a delegate that sets e.IsValid from e.TargetValue. None of the rules I can check treats a long sentinel as "unset". A required check based on null does not help a value-typed long, because it always holds a number. So I am adding a sealed, property-only attribute with a settable InitialValue. Callers state their own placeholder, which might be 0 or -1, instead of me hard-coding one.

The delegate passes only when TargetValue is a long and differs from InitialValue. A null, or a boxed int or other type, therefore fails. That is deliberate strictness, and I should check that the decorated properties really expose long. InitialValue defaults to 0. The class is marked Serializable like its neighbours. Tests should cover three cases: the sentinel is rejected, any other long passes, and a non-long value is rejected. I still need to apply the attribute to the relevant properties and add an error message resource, if the base class expects one.